Clipped sprites come out with wrong normals and tangents, so lit materials shade them incorrectly. Shrinking a clipped sprite's scale also fails to clamp correctly on the vertical axis at the minimum size. Both should match the sprite's real extents so lighting and scaling behave as expected.

When normals or tangents buffers exist, the normals-and-tangents helper on SpriteGeometryBuilder receives the vertex array plus two reference corners, which are currently vertices[1] and vertices[2]. In the usual quad layout those two are the mixed corners (max x with min y, and min x with max y), so they do not describe the quad's bounds. The helper probably expects the minimum and maximum corners, vertices[0] and vertices[3], and interpolates per-vertex values from them. I'm passing those instead. I still need to check that the clipped quad really uses that corner order, and that a flipped or rotated sprite keeps it.

The minimum-size clamp for y tests untrimmedBoundsData[0].y. If the tk2d convention holds, index 0 is the bounds center and index 1 the size, so the test should be on untrimmedBoundsData[1].y, and the x branch probably already uses the size. The constants assigned to dMin in these branches are unclear, and I'm leaving them alone. Tests should check the normals and tangents on a clipped sprite with a lit material, and that scaling the sprite down in y stops at the minimum size.